Undoing a load replacement in Examine3 does not fully restore the old load. The old load goes back into the model graph, but its magnitude entry is written under the new load's UID with the new load's value. Scale factors then come out wrong. The restored load should get back its own magnitude.

ReinstallPrevLoad puts old_load back into Examine3ModelGraph with addExistingNode. It then takes _newNode.AppliedLoadProperty and writes its greatestMagnitude() into Magnitudes[_newNode.UID]. After that it calls computeScaleFactors. The doc comment even describes this behaviour, but it is wrong for an undo. The replacing node is the one being removed, so its entry is stale. The reinstated node's UID has no fresh magnitude. The scale factors are computed from data belonging to a load that is no longer in the graph.

The fix is to key the entry by old_load.UID and read the magnitude from the old load's own AppliedLoadProperty. That property probably lives on Examine3LoadOperationNode, not on the LORRAVIA base type, so old_load needs a cast. That cast throws if a plain base node is ever passed in, and I should check the callers.

I'm not changing how the stale _newNode entry is cleaned up here; that probably happens elsewhere and still needs a look. I'll also update the doc comment. A test should replace a load, undo it, and check that Magnitudes[old UID] equals the old load's greatest magnitude.